When a reverberation attachment's CSV has empty cells, such as a row with no tag or a blank value at one band, those cells get dropped. Every later value shifts one column left, so fields and frequencies are misread. Empty cells should keep their column, giving an empty tag or a missing value.

Right now the parser splits each data row on commas with RemoveEmptyEntries. A line like "2000,INT_SOURCE,,P2,0.7,,0.5" collapses to five fields. The position then lands in Tag, and the band values land under the wrong frequencies. The header line is dropped before splitting, and blank lines are already filtered out by the earlier newline split with RemoveEmptyEntries. So inside a row there is no reason to discard empties, and I switch that split to StringSplitOptions.None. The fix belongs at the split. Guessing afterward which field went missing cannot work.

NsInstrValueLine then gets empty strings. I still need to check that it maps an empty metafield to "" and an empty value cell to null, as it does for "n/d". Otherwise parsing fails. A test should cover two things: a row with an empty tag and an empty middle band gives Tag "" with MeasPos "P2", and values [0.7, null, 0.5]. It should also confirm that the existing "n/d" row still parses.